When an ASTM device sends several messages (H through L, repeated) in one transfer, only the first message reaches the data server and the rest are silently lost. Every message in a transfer should be delivered on its own, so that no results from the instrument go missing.

Today, once the transfer ends, the frames are joined into one text and a new xAstmStorage is deserialized from a PacketBuffer built on that text. If that succeeds, m_cb.OnAstmMessageReceived gets the storage once; if it fails, we log that there was no header record. The deserializer probably stops at the first terminator record, so a second H…L block sitting in the same text is never looked at. The test in the other file now sends two messages in one transfer and expects two xwmResults.

I keep the PacketBuffer in its own variable and call Deserialize with the extra true argument. I am assuming that makes it consume only one message and leave the rest in the buffer; that still needs a look. After the first message succeeds, I loop: deliver the storage, then while pb.Length is above zero, deserialize a fresh storage and deliver it. A first message with no header still logs the error. Trailing bytes that do not parse simply end the loop without an error. The test should check that each message's blob matches the text as the device sent it, in order.